The shared test base class has no way to wait on something that settles over several frames, and no way to read a component's private state, such as the Navigation info box text. The new startup, title and hotkey tests need both, and without them each test would repeat the same frame loops and reflection.

Today the GameTest base class offers Find and NoErrors, and a test can drive the engine frame by frame. Many of the upcoming checks, like waiting for a console prompt, a scene to load or a caption to change, only come true after some frames. They also read fields the components keep private, such as Navigation's InfoBox, SetUp's TestPattern or CGACamera's material. I'll add a WaitFor that calls Engine.Frame, adding Engine.FrameSeconds to a counter until the condition holds or the given seconds run out, default 10. It then asserts the condition, with a message naming the wait time. The condition is checked once more at the end, so a timeout fails loudly instead of passing silently.

For private state I'll use a reflection helper rather than changing the components' visibility just for tests. It has to walk BaseType with DeclaredOnly, because private fields on a base class aren't returned when looking up a derived type. If the field is absent it throws MissingFieldException, so a rename fails clearly. An Info shortcut returns the text of Navigation's InfoBox, since the hotkey tests compare that text over and over.